In the interrupt (cross-examination) phase, the next-scene arrow stays enabled on the last scene, even when there is no timeout script to go on to. It should be disabled there, both on normal stepping and after loading a save, so players aren't offered a step that does nothing.

LeActionInterrupt computes hasNext as sceneIndex <= sceneList.Length in two places: after LoadState restores the current scene, and when stepping back from a later scene before OnEntryFromNext. Every valid index is below Length, so the test is always true and the next arrow never goes disabled. It also ignores the timeout script. What OnNextAction actually does is advance to another scene, or run the timeout script once past the last scene. So hasNext should mirror that: sceneIndex < sceneList.Length - 1 || HasTimeOut. hasPrev (sceneIndex != 0) is already right and stays as it is.

I'm writing the same expression at both sites rather than changing only one, because the saved-game path and the live path must agree. A test should step to the last scene and check that its next arrow is disabled while the previous arrow is enabled. It should also check that returning from an interrupt slide restores that same arrow state.